The card-reader error banner in frmLectorTarjetaCliente, and the matching one in the card-swipe form, is driven straight from its BackgroundWorker thread. It only works because cross-thread checking is switched off and the label's window handle is forced into being in the Load handler. Without that trick the label stays a blank box. This is fragile and depends on undefined behaviour. I want the error text to appear, blink between its two colour pairs for the same number of steps and then hide, the same as now, without the worker touching the control directly.

Right now bgwErrorLectura_DoWork sets lblError's Visible, Text and Appearance colours from the worker thread. The constructor sets CheckForIllegalCrossThreadCalls to false so this doesn't throw. frmDeslizarTarjeta_Load reads lblError.Handle only so the label's window is created on the form's thread. The comment there says that if the handle were created on the worker, the label would stay a blank box. So the working behaviour rests on a side effect of handle creation order and on the disabled safety check. That is the cause to remove, not just document.

I'll marshal every control access in DoWork through Invoke with a MethodInvoker delegate. That covers the initial show-and-set-text, each colour toggle inside the loop, and the final hide. Thread.Sleep(300) stays on the worker, outside the delegates, so the UI thread is never blocked and the 10-step timing is unchanged. I'm choosing Invoke over BeginInvoke so each step is applied before the sleep starts and the blink stays in order. Another option is moving the colour flipping into ReportProgress. That would mean enabling WorkerReportsProgress and adding a handler for something this small, so inline Invoke is simpler.

The loop variable is captured by the delegate. Because Invoke is synchronous, the value read is the current iteration's, so parity is correct. Once the handle is created on the UI thread through normal painting, the forced `IntPtr hError = lblError.Handle` line is dead weight and can go. The same applies to the other form, whose DoWork uses Red rather than Crimson.

I'll leave CheckForIllegalCrossThreadCalls off for now but reword its comment, because it no longer exists for this worker. Whether anything else still relies on it still needs a look. One edge case is the form closing while the worker runs: Invoke on a disposed form would throw. That is worth checking. A test should confirm the label shows the message, alternates colours, and ends hidden.